When CommonTasks returns its None state during TestComplete, the files left open in the working and template folders should be closed before that state is returned, as the comment says for a NotSet state. Today that cleanup runs for Ko instead, so None leaves workbooks open.

In TestComplete, after CommonTasks returns a state that is not Ok, the code checks for one particular state. For that state it calls CloseAllFilesInJalralorFolders with the working and template folders. If that close fails, it returns the close state. Every other non-Ok state returns at once. The comment above the check says the state that gets this cleanup is NotSet, but the condition compares against EnuReadyState.Ko. So None skips the cleanup and Ko gets it. The fix is to compare against EnuReadyState.None. I'm not rewriting the comment or the branch, because they already describe what I want.

The same check against Ko sits in the sibling assigned units, among them AU4x6426, AU4x8117, AU4x8604, AU4x8202, AU4x6410, AU4x8704, AU4x6107, AU4x8501, AU4x6408 and AU4x8506. They need the same edit. Their comments name the state in different ways, and those probably need a look too. A test should check that a None from CommonTasks closes the files and that the None is returned if the close succeeds. It should also check that a failed close returns the close state, and that Ko now returns without closing anything.